The DIBSection wrapper leaks GDI resources. Each time the display canvas is recreated or the control is disposed, device contexts are not released properly, so long sessions can run out of GDI handles. The width and height setters also accept out-of-range values instead of rejecting them. Memory DCs should be freed correctly, and invalid sizes should raise the existing argument error.

Right now DIBSection frees its memory device context with DeleteObject, both in the failure path of creation and in the destroy path. DeleteObject is meant for GDI objects such as bitmaps, not for a DC made by CreateCompatibleDC. That DC is probably never released, so the handle leaks on every create/destroy cycle. I'll declare DeleteDC from gdi32 in the same style as the other imports, using int handles. Both release sites will call it. The bitmap itself still goes through DeleteObject after the old object is selected back in. The property setters test `value < 0 & value > 8192` and `value < 0 & value > 2048`. Both halves can never be true at once, so the check never fires. Changing `&` to `|` makes the existing ArgumentException fire for negatives and for values above those limits. The limits themselves are inclusive and stay as they are.

The owning control also needs changes. _Initialize_ builds a new DIBSection without disposing the previous Canvas, and Dispose never frees the Canvas. So _Initialize_ should dispose any existing Canvas before replacing it, and Dispose(disposing) should finalize and dispose Canvas. A test should check that the setters throw for -1 and for 8193 / 2049, and accept 0 and the boundary values. A second test should repeatedly create and dispose a DIBSection, or reinitialize the control, and check that the process GDI handle count stays flat.